Tapping or ending a touch to wave no longer makes the humanoid wave. The wave only starts when no other gesture is active, and the check for "no gesture" no longer matches what the gestures component reports when the avatar is idle. So the avatar never waves from its resting state. Waving should work again from the idle pose, both after a touch-walk and in the seat-related touch path.

In two places in HumanoidMovement, once when a touch ends while touchWalkPhase is WAVE and once in the later touch handling that can call TeleportOutOfSeat first, the code compares humanoidGestures.activeGesture to HumanoidGestures.ActiveGesture.NONE. If it matches, it disables the right hand's armAnimator and calls Wave(). Otherwise it takes the else branch. The gestures component probably now reports its idle state as DEFAULT_POSE rather than NONE. With that, the NONE comparison never succeeds in normal use, and the else branch runs every time. I'll compare against DEFAULT_POSE in both places so the idle check matches the enum's idle value again.

I'm not adding an "any gesture other than X" condition, because the else branch clearly handles an active gesture differently, so the idle test has to stay exact. Both call sites need the same fix, or one path stays broken. I still need to check the rest of the project for other comparisons to NONE, and to confirm that NONE is gone or unused. If NONE still exists and is sometimes set, it would now fall through to the else branch. A test should pin down three things: from the default pose, ending a touch in the WAVE phase calls Wave() and disables armAnimator; with another gesture active, the else branch runs; and the seat path still returns after TeleportOutOfSeat without waving.